Users whose login name includes capital letters get no user level applied: their permissions come out as if no level were configured. Saved levels are keyed by lower-cased names, so the lookup needs to match names regardless of case, consistent with how user settings are already loaded.

Right now the block in PluginConfigUtils checks dicUserLevel with CurrentUser.UserName exactly as it comes back, while LoadUserSettings looks up the lower-cased name. The existing comment already notes that mismatch. If the level entries are saved under lower-cased names, which is probably what UserManagementViewModel does (I still need to confirm that), then any user with an upper-case letter in their name misses the ContainsKey check. The level is never read, and the three flags stay False.

The fix is to lower-case the name for both the ContainsKey call and the indexer, to match LoadUserSettings. I'm not rebuilding the dictionary with a case-insensitive comparer, because its construction is elsewhere and the lower-case key convention is already established. I'll update the comment to describe that convention. The null and out-of-range level handling (anything outside 0 to 5) stays as it is. A test should give a mixed-case CurrentUser.UserName against a lower-cased key and assert that the expected level flags are set.